The HA_11_28_0101_FMR5x device model code carries unused using directives and a few dead public field declarations. They clutter the files, can raise compiler or analyzer warnings, and suggest dependencies that don't exist. Clean them out without changing behaviour.

In this file the namespace import for BrinoLin.Extension.Frameworks.DataObjects.Identification looks unused. None of the types the file relies on seem to come from it. The others, such as Attributes, Framework, ProtocolSpecific.HART, RulesAndDependencies and the EDD constraints, still look needed, so I keep them. The same clutter shows up across the device model. Several files import BrinoLin.Basic.Core and DataObjects.ParameterObjects, or attribute-reference namespaces, without using them. One class also declares fields like SB_TankType_1 and SU_Length_1 that appear to be unreferenced duplicates. I'll tidy those files in the same pass.

I'm removing imports rather than suppressing warnings, because suppression would hide the noise but leave the false dependency hints. The risk is an extension method or attribute resolved through one of these namespaces, which would surface as a build error. So the check is simply that the whole project still compiles cleanly with no new warnings. The existing device model tests should pass unchanged. For the removed fields, any reflection or serialization that might find them by name still needs a look.